The fire test is flaky. It retries with a second town when no building burns down. The check for that is whether any demolish sound appears after the first F8 key. The assertions that follow expect the burnt building to have sunk and gone by the last building list. A building that burns down late in the run may still be sinking at that point. So the test can fail even though the game behaves correctly. The test should reliably see a burnt building fully gone.

Today the Fires script ends right after its ninth "wait 5 … key F8, key F8" round, so the final building list comes just before the last fires are set. The retry in FireBurnsItsBuildingDownAndSpreadsToBuildingsAround only asks whether "[sound] demolish" appears anywhere after "key F8". A demolish near the end counts as a success, yet the building needs 8 s to sink. The assertion that a burnt building sinks and is gone can then find it still listed, which is a timing problem in the test rather than a game bug.

I'll append "wait 9" and one more "list Building" to the script. Nine seconds exceeds the 8 s sink time, so anything demolished while the fires were being set is gone by that final list. I also need to narrow the retry condition. A demolish that first happens during the trailing 9 s would not have sunk by the end. So the check should only count demolishes before "\n> wait 9". I'll put that in a small helper that takes the text after "key F8" and cuts it at the last index of that marker. Using the last occurrence keeps it tied to the final wait, and an ordinal search avoids culture quirks. The second run still isn't checked, so a town with no burn-down on both tries can still fail. That behaviour stays as before. The summary comment should mention the extra wait.